The hole-in-one play test checks the pre-level-end score display at a moment when its labels may still be scaled to nothing. Once `show` leaves out zero-scale texts, that check can miss them. The test should look when the labels are visible, while still reaching LevelComplete at the same overall time.

The test currently waits 2.5 after the kudos check and expects PreLevelEndScoreDisplay to show ShotTypeLabel "HOLE IN ONE! 5000" and BaseScoreLabel "5000". It then waits 2 more and expects LevelComplete with no Interstitial. The `show` command is being changed to drop SpriteTexts whose lossyScale has a zero x or y. At 2.5 the score labels are probably still scaling in from zero. Until now `show` listed them anyway, so the check would pass even if a player could not yet see the labels. After the filter it could fail. Session startup also changes from a fixed one-second wait to stepping until the menu squirrel's animation ends, which may shift timing slightly.

I'll move the first check to wait 3 and shorten the second wait to 1.5. The total stays at 4.5, so the LevelComplete assertion lands at the same point and the screen cannot have moved on early. The test should still pin down both the visible score labels and the full LevelComplete line.